After a mistaken cast there is a lockout period, and any swipe that begins during it is lost completely, even if it ends after the lockout is over. Players who start drawing a little early get ignored. A swipe whose end falls after the lockout should cast normally.

Right now Update advances lastMistakeTime every frame, but the whole touch block is guarded by lastMistakeTime >= mistakeTimeThreshold. That means a TouchPhase.Began that arrives during the lockout never records startPosition. When the finger lifts after the lockout has expired, the Ended branch runs with a stale startPosition left over from an earlier touch, or it just doesn't match the gesture the player actually drew. I'll drop the threshold check from the outer condition so Began always stores the start position, and put the check on the Ended branch only. That way the lockout still stops casting, but it no longer throws away the beginning of a gesture.

I looked at resetting startPosition or ignoring the swipe entirely when the lockout ends, but that still punishes an early start, and avoiding that is the point. One edge case remains: a touch that both begins and ends inside the lockout still casts nothing, which is what we want. A test should cover two cases. First, a Began during the lockout followed by an Ended after it should compute the swipe from the fresh startPosition. Second, an Ended that happens before the threshold should produce no cast.